On the layout template window, deleting a selected layout template under Mono does not remove its .ini file. The template stays in the folder and comes back the next time the list is filled. The deletion should remove the file itself and still send it to the recycle bin where one exists.

The option toggles on the same window should also change their image whenever their checked state changes, including when code sets the state. Those toggles are Magnify Strip Callsign, Sw Interface, Auto Remove, MacroIvAc Remote, Select Traffic, Show Strip, Add Strip by In/Out and Add on Select. Users read these toggles to see which options are on.

The delete loop in frmLayoutTemplate builds a path for each selected entry in lstLayouts. The path is StripManager.sLayoutTemplateFolder, a directory separator, the item name and ".ini". It passes that path to My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. Under Mono this overload of the My proxy deletes a directory of that name instead of the file, so the .ini stays on disk. An empty Catch swallows any exception, so nothing tells the user the delete failed. The template simply reappears.

I want to keep the same arguments: the UI option, the recycle option and the path. Only the class that does the work should change. Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile takes the same parameters and deletes the named file, so I will call it directly. I will not switch to System.IO.File.Delete, because that would silently drop the recycle-bin behaviour on platforms that have a recycle bin. The My proxy misbehaves under Mono, so I will add a short comment at the call. Otherwise someone will probably "tidy" it back to My.Computer. The empty Catch stays as it is; fixing error reporting is a separate matter.

Eight checkboxes share one handler, chkIvAcEsToggleImage: chkIvAcES, chkAutoRemove, chkIvAcRemote, chkAutoSelect, chkAutoShow, chkIvACAutoAddInOut, chkAutoAddOnSelect and the Magnify Strip Callsign box. The handler swaps each box's image to match its state. Each box has its BackgroundImage cleared. Some of them get the shared iList as their ImageList. Today all eight are wired to CheckStateChanged. These are plain two-state toggles, and the Checked property is what the rest of the form reads and sets. CheckedChanged is the event that follows that property directly. I will wire all eight to CheckedChanged so that every change to Checked, from a click or from code, updates the image. I suspect CheckStateChanged is not raised reliably under Mono for some of these paths, but that still needs a look. Either way, CheckedChanged is the more direct event for what the handler reacts to.

The existing comment after the With blocks says each toggle is called once so that it starts with the image for its current state. That initial call does not depend on which event is wired, so it stays as it is. I need to check that nothing relies on an indeterminate state for these boxes. With CheckedChanged, a move between Checked and Indeterminate would no longer raise the handler. I also need to confirm the handler's signature still matches, since both events use the plain EventHandler shape.

Alongside this, other parts of the project are being fixed for the same kind of Mono run. frmManager now hides the tray icon for every online data source. frmStart writes "Select an option" to lblInfoOp. A Click helper is added to the test helpers; it runs a form's private click handler by reflection. That helper should make a test of the delete easy to write.

The test I want creates TOWER.ini in the layout template folder under a temporary app-data folder and opens frmLayoutTemplate. It then selects TOWER and runs the delete handler through Click. It should assert that the .ini no longer exists and that no stray directory was involved. A second test should set Checked on a couple of the toggles in code and assert that the image follows, so the event wiring is fixed in place.